The Contentful provider refuses content operations with a scattered set of narrow refusal reasons: WeakCopySourceRefused, TemplateIdMismatch, ComponentNotLinkedInSlot, WrongStoreWorkItem, StructuralLimit, TargetChanged and others. Callers and UI code have to recognise each of these separately, and several of them only describe the same thing in different words. The provider should report its refusals with the shared general reasons: InvalidRequest, InvalidTemplate, Conflict, NotPermitted and DuplicateName. Every message text stays as it is, so callers handle one small, stable set of reasons.

Right now the copy path in this file refuses a source with no EntrySysId with WeakCopySourceRefused. It refuses a template or content-type mismatch with TemplateIdMismatch. The shared-slot removal check refuses with ComponentNotLinkedInSlot in two cases: when editor.Find returns nothing, and when one placement is named twice in targets. Each of these reasons is specific to one code path, and a caller would have to know about every one of them.

I map each refusal to the general reason that matches what the check actually says. A missing entry or an unlinked component means the caller asked for something that cannot be done, so it becomes InvalidRequest. A source whose template differs from the request's, or whose content type cannot be resolved, becomes InvalidTemplate. The message strings carry the detail, so I leave them exactly as they are. The same mapping has to be applied in the other provider files: store, version and locale mismatches become InvalidRequest, stale drafts become Conflict, an identity that is taken again becomes DuplicateName, and a copy of a page with child pages becomes NotPermitted. A partial sweep would leave callers matching on both the old and the new names. After the sweep I need to check whether the old enum members are still referenced anywhere, and if they are not, whether to remove them.

Tests should pin down the new reasons for each refusal: copying a non-entry, copying with a mismatched template, removing a component that is not linked, and naming the same placement twice. Each test should also confirm that the message text is unchanged and that nothing was written before the refusal.